The four lookup-thunk classes for the reflect Constructor record have opaque names (cgb, cgd, cgf, cgh). A stack trace or debugger shows no hint of which field each one reads. Rename them so each name says which field it reads. Behaviour must stay exactly the same.

Each of the four sealed classes derives from FieldThunk. Each passes the class and one field selector to the base: parameter_types, name, flags or declaring_class. Their names give no hint of that. The base get method returns the field when the argument's type is exactly the cached class, and otherwise returns the thunk itself. None of that logic changes. Only the type names do. I'll call them ParameterTypesThunk, NameThunk, FlagsThunk and DeclaringClassThunk, matching the field each one reads. I'll keep the (meta, cls) constructor signature so the call sites don't need new arguments.

The only other place that constructs these classes is getLookupThunk in the record's other file. Its switch on the keyword hash has cases 0, 1, 2 and 5, and each case must now construct the renamed class. I'll keep the same keyword-to-thunk pairing: const__2, const__0, const__3 and const__1, in that order. I should search the project for any other reference to the old names, since a leftover one would stop the build. A test should check that each keyword's thunk returns the right field from a Constructor record. It should also check that the thunk returns itself when given an object of another type.